The GLG ActiveX wrapper lets code call methods such as GetDResource, but none of the control's properties are reachable from .NET. There is no way to set DrawingFile, UpdatePeriod, SelectEnabled, the H/V properties, or the D/S/G link names and values, and no way to read them back. Configuring a drawing therefore means working around the wrapper. I want every control property readable and writable through the wrapper with its proper type. When no live control is behind the wrapper, as under Mono, reading or writing a property should fail clearly and name the property.

Today the _DGlg dispatch interface begins directly with GetDResource at DispId 0x31, which is 49. Everything below that is empty. The control's properties sit at dispatch ids 1 through 48, so the managed side has no declaration for any of them. Neither the coclass wrapper nor the AxHost-based wrapper can expose a property the interface never declares. The missing property block is the whole cause of the gap.

I will declare the 48 properties on _DGlg, each with an explicit DispId from 1 to 48. That fills the range exactly up to GetDResource at 0x31, so no id collides with an existing method. The types follow the control's data. The flags are bool. UpdatePeriod is int. DrawingFile, the H and V properties, the DLink and SLink names, the SLink values and the URL and file settings are strings. The DLink values and the GLink X, Y and Z values are doubles. I could reach these through late-bound IDispatch calls by name and avoid declaring them. That would give untyped object results and nothing for the wrappers to forward to. Explicit ids on the interface keep calls id-based and typed, like the methods already there.

One name is spelled SupressErrors, and it is unclear why. I will keep that exact spelling. Late binding by name would depend on it, and the other declarations probably use the same spelling. Order matters less than ids, but I will list the properties in id order so gaps or duplicates are easy to spot.

Other code has to change with the interface. GlgClass implements _DGlg, so it needs matching extern properties carrying the same DispIds. Otherwise it stops compiling. The AxGlg wrapper needs forwarding properties so callers can use them. When no control has been created, these should throw AxHost.InvalidActiveXStateException naming the property, as the methods do. The events side also changes: an event provider class now exists for _DGlgEvents_Event, and an event multicaster drives the wrapper's events. I should still check that nothing else refers to the old _DGlgEvents declaration. An example that runs without the control is worth adding too.

The tests run where the ActiveX control cannot be created, so they exercise the no-control path. Reading DrawingFile should throw InvalidActiveXStateException whose text mentions "DrawingFile". Setting UpdatePeriod should throw the same exception mentioning "UpdatePeriod". Calling a method such as GetGTag should report its own name. A second test should raise all ten events through the multicaster. It should check that each handler gets the wrapper as sender, receives its arguments intact, and fires in order.